Two private methods in KontrolaMatriceExpert are still named `test` and `testTwo`. They read like leftover debug stubs, yet one starts the snake after the intro delay and the other resumes movement after the dialog closes. Give them names that describe their real roles.

When oneTime is first set, the component disables the background and calls `Invoke("test", 1f)`. That method re-enables the background and calls InicijalizujMatricu, so it is really the start of the game. Later, whether or not the sound is muted through the mixer, `Invoke("testTwo", 1f)` runs a method that activates gameplayPocetak, clears zabraniMove and continues in the last committed direction. The names give no hint of any of this. They also look safe to delete, which is a real risk because the calls go through string-based Invoke. I'm renaming them to PokreniZmiju and NastaviKretanje, which matches the Serbian naming used elsewhere in the class.

With string-based Invoke, the compiler won't catch a mismatch. Each string literal has to change together with its method name, or the call does nothing. I considered switching to `nameof` or a coroutine, but I'm keeping this to a pure rename. I still need to check whether any other script, animation event or SendMessage refers to `test` or `testTwo` by name. A manual check should confirm that the snake still starts after the delay and still resumes after the dialog.